The image height is spelled "hieght" in two places: a protected field in the ImageAnalyzerGL form code and the public `Img_Hieght` field on the ScopeGLTools scope class. The misspelling leaks into the public surface and makes the code harder to search and read. Both names should read "height" everywhere they are used. Behaviour should not change in any way.

Right now the form keeps a protected `hieght` next to `width`. When a scope is of type CAM, the update path for MSD1 and MSD2 passes both values into `scope.Init`. It then writes `Img_Width` and `Img_Hieght` to the console text. On the scope side, `Init(uint width, uint height)` already spells its parameter correctly but stores it in the public field `Img_Hieght`. The histogram routine reads that field for its early-return guard, for the sample count and for the row loop bound. This is purely a naming problem. There is no logic fault, so the fix is a straight rename. I am not adding a property or an alias that keeps the old name alive, because a leftover misspelled member would only keep the confusion going.

Since `Img_Hieght` is public, every reference has to change together. That means the scope class itself, both console messages in the form, and probably other callers that still need a look. A project-wide search for "Hieght" covers this, and a clean build confirms it, since any missed reference will fail to compile. There are no edge cases beyond that. A test only needs to pin down that `Init` stores both dimensions and that the console text for a CAM scope still reports width and height as before.